Several test comments in the sound-and-language tests still begin with "Job 28", "Issue 9 item 3" or "Job 29". These refer to a work list that means nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, in the same style as the other test files that are getting the same cleanup.

Three comments in SoundAndLanguageTests start with a tracking label. The first is on the clip-playing theory and the second is on the FXPlayer loop fact. The third is on the language theory. After each label, the sentence already states the behaviour under test, such as "a looping FXPlayer keeps its effect's id, so destroying it stops the loop". So I only need to drop the prefix and capitalise the first word. I'm not rewriting the sentences, because they already read well on their own and match the test names. I'm also not deleting the comments, since they explain the inline data, like which keys and mute states play and which language picks which audio folder.

The same prefix cleanup is happening across the scene, table, save, mini-game, rewards and main-street test files, and I'll keep the wording style consistent with them. No code or test data changes, so test behaviour stays exactly the same and there is nothing new to pin down. The build only needs to still compile and the suite should pass as before.